The clear-line, piece-spawn and canvas-scaling code in the dragPrefab class uses vague local names: `temp` for both a prefab name and a slot Image, `rep` for a slot name, bare `x` and `y` for a scale ratio and a scaled height, and a CheckBlur parameter that reuses the name `objAddnew`. The sibling drag classes are getting consistent names for the same ideas, and this class should match them so the four variants can be read and compared side by side. Gameplay, scoring, gem counting and screen scaling must behave exactly as they do now.

The dragPrefab class repeats one pattern in several clear routines: column clears step i by 10 from j up to below 100, and row clears run from j*10 or x*10 to the next multiple of ten. Each iteration builds "X" + i into a string called `rep`. It looks up that cell's Image into a local called `temp` and compares its sprite with gems_sprite to spawn a flying jewel and bump eatGems. It then starts Wait on the name and retags the cell "EmptySlot". The spawn code also has a `temp`, but that one is a string holding the prefab name so it can be restored after Instantiate appends "(Clone)". The same word means two unrelated things a few hundred lines apart, and neither name says what it holds.

The sibling classes DragPrefabsTime, DragPrefabsSurvival and DragInTuto are being moved to `nameSlot` and `imageSlot` for the slot pair, `piece` for the CheckBlur argument, and `scaleRatio` and `newSizeYScaled` inside newScale. I'm using exactly those names here. I'm not inventing another scheme or pulling the repeated clear loop into a shared helper. Extracting the loop would be the obvious next step, since the body appears four times almost verbatim. But the copies differ slightly (one OnComplete lambda is inlined onto a single line), and the sibling classes are only being renamed too. A helper would mix a behaviour-adjacent refactor into what should be a no-op change. Matching names across the four classes makes a later consolidation easier to review.

CheckBlur needs more care than the loops. Its parameter is called `objAddnew`, and the spawn code assigns `objAddnew` without declaring it, so there is probably a field by that name that the parameter currently shadows. Renaming the parameter to `piece` removes the shadowing. That means any remaining mention of `objAddnew` inside CheckBlur's body would silently start reading the field instead of the argument. The switch head reads only `.name`. Still, I need to search the whole long method body for any other use of the old parameter name before I trust the rename. The same goes for the clear loops: `temp` and `rep` must not appear anywhere else in those blocks under the old meaning.

In newScale the locals `x` and `y` collide in spirit with the grid coordinates `x` and `y` used as row and column indices in the clear code. I'll rename them to `scaleRatio` and `newSizeYScaled`. The arithmetic is unchanged: the ratio is newSizeX / 720, and the height passed to CanvasScaler.referenceResolution is newSizeY divided by that ratio. The literal stays the integer 720 in this class, whereas Survival uses 720.0f. Because newSizeX is a float, the division is already floating point, so I'll leave the literal alone.

The closures handed to DOAnchorPos's OnComplete capture `jewelFlyClone`, which I'm not renaming. So lambda capture is unaffected, and each iteration still gets its own clone. The spawn path still restores the prefab name before setting the "MovingItem" tag and scale. That matters because CheckBlur's switch and the drop logic match on exact names like "I1".

Since nothing should change at runtime, a check should confirm equivalence. Clearing a row and a column that contain gem cells should give the same eatGems increment and leave the same cells tagged "EmptySlot". Spawned pieces should still carry names without "(Clone)", so CheckBlur still hits its cases. For a fixed screen size, newScale should produce the same reference resolution as before; for example, 1440 by 2560 gives 720 by 1280.